Two tests in ReportTests each carry their own copy of the same steps for running the Durations export from the main form's Export menu. Each copy answers the closing info box, records its message, clicks the menu item, waits, and checks that the message starts with "1 record exported to". The duplication makes the tests harder to read and means every future export test would paste the same block again. I want that sequence written once and reused, so each test states only what is special to it. Test behaviour and assertions must stay the same.

Right now the test near the top of ReportTests and the one ending with the durations.xlsx check both do the same thing in full. Each declares an `info` string set to Nothing. Each registers `Dialogs.Answer(Of frmInfoBox)` with a callback that copies `lblMessage.Text` into `info` and clicks `btnOne`. Each then casts `f.mnuExport.DropDownItems("Durations")` to a ToolStripMenuItem, calls PerformClick, and waits with `Dialogs.WaitFor` until `info` is no longer Nothing. The only differences between the two tests are what they do before this block and which workbook cells they check afterwards.

I'll move the shared part into a private shared helper on the test class. It takes the frmMain and the menu item name and returns the captured message. I'm keeping the `StartsWith` assertion in the callers rather than inside the helper. The expected text and record count belong to each test, and a future report may export a different number of records. Passing the item name as a parameter instead of hardcoding "Durations" lets other export menu entries use the helper without changes.

The order of steps has to stay exactly as it is. The `frmInfoBox` answer has to be registered before the click, because the click can open the box while it is still running. The file dialog answer the callers set up with `AnswerFileDialog` still happens before the helper is called, so that behaviour doesn't change. The ClosedXML checks of the written cells stay in each test unchanged. A shared helper that returns a value is a Function rather than a Sub, so the helper is declared that way. No production code changes. The proof of success is that both tests keep passing with the same assertions and the same workbook cell expectations.